The found-file type is referred to by its bare name, FileItem, across the file list, the thumbnail grid, export and the scan-state save/load code. With another type of that name now visible to this code, those references become ambiguous or could bind to the wrong type. Every one of them should clearly mean the view-model file item, with no change in behaviour.

Right now the file list code uses plain FileItem in many places: IFileListHost.ItemSelected, LoadItems, CopySelected, the selection-changed check, and the icon converter's `value is FileItem` test. The same is true of the thumbnail grid's anchor item and selection handler, the export window and worker dictionaries, and the pending-items list plus save/load in the state code. The type these mean is the view-model file item. If a second FileItem is in scope, the compiler either rejects the name as ambiguous or quietly picks the other one. The pattern matches are the worse case. If `fileGrid.SelectedItem is FileItem file` or the converter's check matched the wrong type, they would just fail, so no selection would reach the host and no icon would appear, and nothing would signal an error.

I will qualify every use as ViewModels.FileItem. That name probably resolves through the enclosing Compression namespace, which I still need to confirm. I could add a using-alias to each file instead, but spelling the type out at each site is explicit and survives moving code between files. Renaming the other type would reach further than I want. The generic arguments also have to match across files, such as SemiObservableCollectionWithThumbnail and the Dictionary<FormatDescriptor, List<…>> passed from the export window to ExportWorker, so I am changing them together. Tests should check three things: a selected row still reaches the host as a view-model item, the icon converter still returns icons for found files, and saved state still loads back into ViewModels.FileItem instances with Size, Caption and ModifiedTicks intact.